The SWF reader code no longer compiles cleanly because the bare name `Bitmap` has become ambiguous. Another type called `Bitmap` is now visible alongside `System.Drawing.Bitmap` through the file's using directives. The gradient generation code, which builds linear and radial gradient textures, and the texture page entry type both use the unqualified name. The build needs to succeed again, and every one of these places must keep meaning the GDI+ bitmap, with behaviour unchanged.

`GetGradientBitmap` returns a `Bitmap` and builds `linearGradient` and `radialGradient` as `new Bitmap(..., PixelFormat.Format32bppArgb)`. It then locks them with `LockBits` and writes raw `uint` pixels through `Scan0`. That only makes sense for `System.Drawing.Bitmap`, since `LockBits`, `BitmapData` and `Scan0` all belong to GDI+. The compiler now sees a second `Bitmap` type among the imported namespaces. My guess is that it comes from a newly referenced engine or core assembly, but I still need to confirm which one. Because of it, every unqualified use fails to resolve.

I'll fully qualify each use as `System.Drawing.Bitmap`: the return type and the two local constructions here, plus the field and the `Image` property on `SwfBitmapEntry`. A using alias would also work, but explicit qualification is easier to grep and can't be shadowed by a later alias. Removing the conflicting using directive isn't an option, because other code in these files probably relies on it. `PixelFormat`, `BitmapData`, `Rectangle` and `ImageLockMode` stay as they are, on the assumption that they aren't ambiguous. I still need to recheck that after the build.

Callers that receive the bitmap from `GetGradientBitmap` or `SwfBitmapEntry.Image` may hold it in `Bitmap`-typed variables. Those would need the same qualification and still need a look. No behaviour changes, so a successful build is the main check. A useful extra test is that `GetGradientBitmap` still returns a 32bpp ARGB image of the expected gradient dimensions.